When the grid is exported to Excel, rows whose "순서" value is "1" should come out highlighted in PeachPuff. Today that highlight is wrong or the export fails at that point, in this export and in the Forms export. The empty-grid check should also sit inside the export's error handling.

The export assigns System.Drawing.Color.PeachPuff straight to Interior.Color on the range A..D of rows where the "순서" cell equals "1". Excel's interop Color property expects an OLE color number, not a .NET Color struct. The assignment therefore either throws at runtime or yields the wrong fill. The fix is to convert with ColorTranslator.ToOle before assigning. The header row already uses ColorIndex, but picking a palette index would not reliably give PeachPuff, so converting is the better choice. The Forms export does the same thing on range A..E and needs the same conversion.

Separately, the "출력할 데이터가 없습니다" check on dgv.Rows.Count runs before the try block. I'm moving it inside so the empty case goes through the same try handling as the rest of the export. Whatever follows the try probably still runs on the early return and still needs a look. A test should check that a row with "순서" = "1" gets the expected OLE color value, and that an empty grid shows the message and exports nothing.